The resource-string loader that supplies dialog captions is called through an opaque, meaningless name. That makes localized-caption code, such as the "don't show again" checkbox text, hard to read and search for. Callers should use a descriptive name for loading resource strings, consistently across the library.

Right now the message dialog sets the "don't show again" checkbox caption by calling Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d with the ZALNETORConst unit type and IDS_DONTSHOWAGAIN. The call works. The trouble is that the name tells a reader nothing, so anyone tracing where dialog texts come from has to know from memory that this routine loads a resource string. Calling it LoadResString, with the same two arguments, says what it does. I'm changing only the name the callers use, not the arguments or the identifiers passed in, so the caption should resolve exactly as before.

The same call appears in the window-list, input, tip and one-instance dialogs, so every call site has to change together. The declaration itself probably needs the matching rename or an alias, and I still need to check that. A build confirms nothing still calls the old name. A check that the checkbox caption and the other captions still resolve to the same strings covers the behaviour.